The achievement goal of 10000 points is hardcoded separately in the locked-notification percentage, the achievement screen's percent text and progress bars, and the setup screen's progress. Every place should read the goal from one shared value, so that changing it updates all of them together.

Today the locked-notification text computes the remaining percentage as (10000 − score) × 100 / 10000 in integer arithmetic. The achievement activity separately divides the score by 10000.0f for its percent label, its colour switch and its progress animation, and the setup activity sets maxPoints to 10000. Nothing ties these literals together. If the goal ever changes and one spot is missed, the notification could say "75% remaining" while the bar shows a different figure. I put a single MaxAchievementPoints constant on ProfileManagerBase, since that class already owns GetAchievementScore, and replace each literal with it.

The notification code stays integer. That keeps its truncation the same. The float sites need an explicit (float) cast, because dividing an int score by an int constant would truncate to zero below the goal. The setup screen also has a stale comment that refers to "line 431". I want to point it at UpdateSetup instead. A test should pin down that a score of 2500 still gives 75 remaining and "25.00%".